Looking up a plugin's settings file resolves paths for many plugins (NGPCarMenu, Gauger, PaceNote, openRBRTriples), but only the VR plugins' settings are wanted here. Other plugins should get no settings file at all. The comment should also say plainly which file each VR plugin uses, so the behaviour is easy to check.

Today GetPluginConfigFilePath switches on the plugin name. RBRvrConfig maps to RBRvr.cfg in the game root. openRBRVR and openRBRTriples map to the .toml next to the plugin. NGPCarMenu maps to an .ini, GaugerPlugin to a .cfg, and PaceNote to PaceNote.ini inside its plugin folder. Anything else returns "", and per the comment so does a file that doesn't exist. The extra mappings reach past what this helper is for, which is the VR plugin's settings. The comment also leans on ApplyChanges' naming instead of stating the files. I keep only the two VR cases and let every other name fall through to the existing default that returns "". I rewrite the summary to name RBRvr.cfg and the .toml explicitly. I don't keep openRBRTriples, even though it shares the .toml pattern, because it isn't a VR plugin.

Callers that passed one of the dropped names will now get "". I still need to check the call sites to confirm none relies on those paths. Tests should pin four things: RBRvrConfig returns the root RBRvr.cfg when present, openRBRVR returns its .toml, a formerly handled name such as NGPCarMenu or PaceNote now returns "", and a missing VR file still returns "".